The scene-building code fills every empty public field automatically. For fields declared as plain `Component`, it creates a child object with nothing useful on it, and the SettingsScreen setup then has to clear `soundController` by hand. Fields of type `Component` should stay empty without that manual clear-up.

Right now `Fill` walks the public instance fields of a script and skips only those that already hold a live `UnityEngine.Object`. Everything else reaches the child-creation helper. That helper special-cases `Transform` and `Component` by creating a child with no added components, then returns `go.GetComponent(type)`. For a `Component` field this hands back the child's Transform. So a field like `SettingsScreen.soundController` gets a meaningless child assigned to it, and the scene setup clears it to null straight afterwards.

The cleaner fix is in `Fill`: it should skip any field whose declared type is exactly `Component`, because there is no concrete type it could sensibly build. With that done, the `Component` branch in the helper probably can't be reached from `Fill`, so I'll drop it and keep only the `Transform` case. The manual null-out in the SettingsScreen setup can also go. The comparison has to be exact equality, not `IsAssignableFrom`, so that fields of concrete component types still get filled. A test should check that a `Component`-typed field stays null and that no extra child object is created for it.